The test that inserts a case-only date field and checks it lists among case field setups but not entry setups depends on xUnit's predicate-based collection assertions. Those probably do not fit UdfSetupList. The test should build and check the same thing without them.

Today the test creates a UdfSetupDate for UdfSetupFor.CSCase named "Due" and inserts it. It then calls Assert.Contains on ReadCSCaseUdfSetupList() and Assert.DoesNotContain on ReadAbEntryUdfSetupList(), each with a lambda that matches on Key. Those overloads need an IEnumerable<T> so the compiler can infer T for the predicate. UdfSetupList is probably a typed list that is only enumerable the non-generic way, so the overloads do not resolve. I could cast the lists with LINQ, but that adds a dependency on how the collection is built. A small private static helper that walks the list with a typed foreach and compares keys is simpler, and it sits well beside the lookup helper the file already has.

With the helper, the checks become Assert.True and Assert.False. This loses xUnit's collection dump on failure, which is acceptable here. An empty list simply yields false. The test still pins the same behaviour. The inserted case field appears in the case setup list and is absent from the entry list, and the case product setup is still named "Products".